The Indiana state screens, including the Schedule 12 control, still live in the NorsaVo.ZentaNex.EvriTra namespace. They still import NorsaVo.ZentaNex.SyriVik and open the old generic scratch pad. They should sit under an IN namespace, import the Indiana audit namespace, and use the state scratch pad, so that the Indiana module is consistent and self-contained.

JALROLIASched12 is declared in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. When the scratch button is pressed and mblnErrFlag is false, it opens TalviRel.frmZentaNexScratchPad with "in" plus the form, subform, sub-subform, textbox name and label name. It then checks gblnNeedToCallCalculation. The sibling Indiana screens are moving to NorsaVo.ZentaNex.IN together, so this control has to move with them. Otherwise cross-references such as the adoption credit dialog, or the global resource paths that other designer code now writes as ZentaNex.IN.JALROLIAResource, stop resolving.

I am changing the namespace and swapping SyriVik for OLTSTINPDFAudit. I am also replacing the scratch pad type with TalviRel.jalriFenStateScratchPad. I keep the same six-argument constructor and the ShowDialog and gblnNeedToCallCalculation usage, and the other screens use the new type the same way. I am renaming in place rather than keeping an alias namespace, because every Indiana file moves together. I still need to check this file's designer partial and its resource references for EvriTra paths. A build, plus a scratch-pad round trip that triggers recalculation, should pin this down.